The field monster action code is full of explicit float casts around its arithmetic: the damage-shake percentage, the per-frame time accumulation, the delay check and the hit-effect start comparison. C# already widens these operands to float, so the casts only add noise and make the timing and damage formulas harder to read. The code should be tidied so that every result stays exactly the same.

In this action class, `num2` is computed as the damage as a percentage of `target.statusMax.hp`. The code then adds `Ellicia.gameThread.elapseTimeBySec` to `frame` and `motionFrame`, converts `actionLog.delay` from milliseconds to seconds, and compares `masterMonster.hitEffects[i].effectStartFrame` against `motionFrame * 10f`. Each of these spells out a `(float)` cast that is already implied. `elapseTimeBySec` is a float, so that cast does nothing at all. In the other expressions a float literal or float operand is already present (`-1f`, `1000f`, `10f`, or a float `motionFrame`), so the integer operand is promoted anyway. I'm dropping the casts, and in a few places the `this.` qualifier, because it keeps each formula as it reads in the comments. Rewriting the formulas some other way would risk changing their meaning.

The risk is changing evaluation order or precision. In `num * -1f * 100f / target.statusMax.hp`, `num` is multiplied by `-1f` first, so the whole chain stays float and the division by hp stays float division. If `num` were ever a double or long, the compiler would reject the assignment or widen it the same way, so mistakes surface at build time. Dropping `this.` is only safe if no local shadows `target`, `actionLog` or `masterMonster` in those methods, and I still need to check that. The same cleanup runs through the character, AI, skill, protocol, master and game-thread code. A test should confirm that the shake percentage, the delay expiry and the effect start timing produce identical values for sample inputs.